The Compare page and the destination chooser control both work out a connection from a connection string the user is still typing, and each carries its own copy of that parse-and-ignore-partial-input logic. I want one shared behaviour so the two screens cannot drift apart in how they treat empty or half-typed connection strings.

On the Compare page, the TextChanged handler for connectionEdit builds a DataConnection from a DataConnectionModel with Constants.SqlProviderId. It assigns its ConnectionSupport to ViewModel.Connection, uses null for empty text, and catches ArgumentException so that a partly typed string also gives null. DestinationChooseControl does almost the same thing with its own try/catch. The only real difference is how the empty check is written, so this is duplication, not two intended behaviours. I'll move the logic into an internal static TypedConnection(string) on DestinationChooseControl. It returns null for empty text or when an ArgumentException is thrown, and both call sites will use it. The Compare file then needs a using for Devart.SytaTor.Controls.

Putting the helper on the control that already owns this logic is simpler than creating a new utility class for a single method. The rest of the handler stays as it is: the filledDatabase auto-fill still runs only when the connection is non-null and databaseEdit is empty or still holds the value filled in earlier. A test should show that empty text, a half-typed string and a valid string give null, null and a connection on both screens.